The tests that build virtual grids pass bare numbers as arguments: a grid type of 13 for a gauge, and a literal 0 for the naming argument. A reader cannot tell what these values mean without looking up the grid code, and the gauge test needs a comment only to explain its 13. The tests should state their intent by name, so they are readable and stay correct if the underlying values are ever renumbered.

Right now the Grid helper calls view.GetVirtualGrid with DW_GRID_REQUEST and DW_ATTRMODE_DATA by name, but the fourth argument is a plain 0. The gauge check passes 13 as the grid type, with a comment saying that type 13 is a gauge. In a sibling test, GetVirtualGridXML gets 3 for the grid type. I want every one of these values written by name. For the types, DataManager.VirtualGridType already exists, so I cast VirtualGridType.Gauge and VirtualGridType.Grid to int rather than inventing local constants that could drift from it. That means a using for Ixritra.PM.Decision.UIControls, where DataManager probably lives. The fourth argument becomes DWVirtualGrid.DW_NAME_AUTO, next to the other DW_ constants.

The risk is that a named value differs from the literal it replaces, which would quietly change what the tests exercise. I still need to confirm that DW_NAME_AUTO is 0 and that VirtualGridType.Gauge and VirtualGridType.Grid are 13 and 3. The gauge comment can then drop the number, since the enum name says it. The assertions stay as they are: the format ranges, a gauge value of 470.5 at cell 0,0, and a single CSView element in the XML. Those still passing does not by itself show that the named values match the literals.